Pausing Scene 7 mid-dance does not resume cleanly. If the help screen opens while Masha's long move is fading back, she comes back in a different move. If the pause menu opens while the dance is visible, the timeline ends because the music is paused. Resuming should continue exactly where things stopped.

The timeline's update, in its else branch, stops the timeline when m_Playing is true and m_MusicAudioSource.isPlaying is false. A paused track looks the same as a finished one, so pausing while the dance is visible kills it. The help screen avoids this only by keeping the dance hidden, as its marker comment says. Rather than guessing from m_AudioResumeTime or relying on hiding, I'll keep an explicit flag. Pause sets it, resume clears it, and the finish check also requires it to be clear. Masha's Pause records the clip states and stops the animation, but the component probably keeps updating. That likely blends a fading-back move like full_1 toward base_dance while paused. Disabling the component in Pause and re-enabling it in resume after the saved states are cleared should stop that.

The test should catch full_1 late in its fade, near 0.85 normalized time. It should open help, wait, and check that full_1 is still the state. Then go back and let the dance reach base_dance. Then PauseGame, wait, and ResumeGame, and check that the music is playing at the same time.